After the first hand, the next hands misbehave. Seats that dropped out of the previous hand stay out of the next one. After a player folds or a betting round closes, the next betting pass does not visit every seat, so some players never get asked to act. Each hand should start with every seat in play and run full betting rounds.

SetDealerPosition only records the small-blind seat. It never resets inHand, so a seat that left the previous hand stays marked out when the next hand is dealt. The fix is to mark every seat in hand there, since every new hand passes through it. StartGame then drops the seats that cannot cover the blind, so the reset cannot bring a broke seat back into play. I'll extend the doc comment to say this.

The round counter has a similar problem. On the fold/turn-done exit (action 2, 26, 27 or 28), the code advances seat and returns 2 but leaves count where it is. The old comment says this is on purpose, but it means the next pass through CollectBets starts partway through and skips seats. The exit that returns 1 when count reaches seatCount - 1 does not reset count either. Resetting count to 0 on both exits, as the other exits probably already do, lets each round visit every seat. A test should play several hands in a row and check that every seat is back in hand and is asked to act in each round.